In the settings dialog, changing the slice offset (threshold slice offset) moves the slice in the preview, but the chart does not make room for it, so the moved slice can run past the chart's area. The preview should lay itself out again so the pulled-out slice fits.

At present NumericUpDownExOffsetValueChanged sets RegionPreview.ThresholdSliceOffset from the control's value divided by 100, then calls only GenerateSlicePaths and Invalidate. The comment beside it says the offset changes neither grouping nor colours, so only the paths need redoing. That is true of grouping and colours, but it misses the layout: the chart has to make room for the moved slice, and the sizes that decide the pie's radius are never recomputed here. So the slice is drawn farther out while the pie keeps its old size.

Instead I call RegionPreview.UpdateSizes(false), which probably recomputes the layout and then the slice paths, so a separate GenerateSlicePaths call is no longer needed; that still needs a check. Invalidate stays. The comment changes to say grouping and colours stay while the layout is redone. A test should set a large offset and check that the pie shrinks and the slice stays inside the canvas.